The dish-ordering service no longer builds after recent model changes elsewhere. A dish's id is no longer typed as a plain int, so the set-meal branches of OrderDish cannot key their dish lookup by int. The special-price authorization record now comes back as a more specific type than the one this file expects. Some new callers also want to order a dish without passing a creator. The service should build and behave as before, with the creator becoming optional.

Today OrderDish expands set meals in two places: through MustPackageDishList and through PackageGroupList. Each one turns DishBiz.Instance.FindDishViewList() into a Dictionary<int, DishViewModel> keyed on m.Dish.DishId. Because DishId is no longer an int, the key selector no longer produces the declared key type. Separately, OrderBiz.CreateOperationAuthorizerInfo now returns an order-dish-specific authorizer record, and the special-price path stores it in a variable declared as the older OperationAuthorizerInfo. Both of these need fixing so the file builds.

I see two ways to fix the dictionaries. I could switch them to the new id type, but then every lookup downstream, which probably uses int unit and dish ids, would have to change too. Instead I cast the key to int, which matches how the PadApi code is being adjusted. The risk is that the cast can lose or reject values. If DishId is a wider numeric type, a large id would be silently truncated. If it is nullable, a null id would make the cast throw. Someone should confirm that real ids fit in int. The cast does not change one existing behaviour: a duplicate dish id still makes ToDictionary throw. For the authorizer, I just declare the variable as OrderDishOperationAuthorizerInfo, so any order-dish-specific fields stay reachable.

I will make createdBy default to 0, so callers that have no operator can skip it. That means 0 will likely be stored as the creator in those cases, and whatever reads that field should be checked. Tests should cover ordering a set meal through both the must-dish path and the group path, including the dish lookup. They should also cover the special-price authorization record, and a call to OrderDish without createdBy.